Turkish comments in ShopItem read as garbled text, for example "Kýlýç" and "Mýzrak", and there are stray "?" markers in the popup comments. Anyone reading the source sees broken words. The comments should show the proper Turkish characters so they can be read again.

The comment above the reward list in GiveRandom has mis-encoded characters where "ı" should be. The comments next to popup.SetActive(true) and popup.SetActive(false) start with a "?" that probably stood for a symbol lost in an encoding round-trip. The likely cause is that the file was saved in a legacy Turkish code page and then read as another encoding. RoomScript's comments show the same damage, so I'm fixing them in the same pass.

I'm only rewriting the comment text with the correct characters and dropping the meaningless "?". I'm not trying to restore whatever symbol it replaced. The RewardType identifiers such as Kilic are already plain ASCII, so no code or behaviour changes. The file needs to be saved as UTF-8 so Unity and the editors read it the same way. A test has nothing to pin down beyond the project still compiling.